Cashfree top-ups have two problems. First, order ids come from a small random seven-digit range, so two payments can get the same id, which the gateway or our own records may reject or mix up. Second, processing a completed Cashfree payment breaks whenever the customer paid by something other than a card, such as UPI or net banking: the card details are missing, so the top-up is never updated. Order ids should be effectively unique, and non-card payments should settle just like card payments.

Right now GenerateOrderId creates a new Random on every call and takes random.Next(1000000, 9999999), then puts "ORD" in front. That leaves fewer than nine million possible ids. By the birthday effect, collisions start well before that volume. Random instances created close together can also share seeds. Adding a wider numeric range or keeping one static Random would only shrink the problem. I'd rather use Guid.NewGuid().ToString("N"), which needs no shared state. The id becomes "ORD" plus 32 hex characters. I still need to check that Cashfree accepts an order id of that length and character set, and that every column or model that stores the order id is wide enough.

In the transaction-notify path, the code reads txnDetails.Data.Payment.PaymentMethod.Card directly to check CardSubType against "B" or "C". It also reads Card to build beneBankName and to set BeneAccount. For non-card payments Card is probably null, so the first access throws and the partner top-up never reaches the auto-update. I'll use null-conditional access on Card everywhere it is read.

With a null Card, CardSubType is null, so the check falls to the else branch. beneBankName then becomes just "//" and BeneAccount becomes null. A fuller option is to branch on the payment method type and pull UPI or bank details instead. That means knowing the exact response shapes for each method, so I'm keeping this step to stopping the crash. PaymentMethod itself is still dereferenced directly, and I need to look at whether Cashfree can ever leave that out.

The same kind of card-null and Data-null guards are going into the sibling gateway services, so the behaviour stays consistent. Tests should cover these cases:
- Generated ids keep the "ORD" prefix and don't repeat across many calls.
- A notify payload with no card object completes and produces the update model with a null BeneAccount.
- A card payload with sub-type "B" still yields the "/Corporate " form of beneBankName.